The SMS service does nothing. Listing, searching, viewing and pending-send queries return nothing. Adding, saving, deleting and status updates report success without writing anything. The message template box is never filled, and edits to it are lost.

Queued texts, including those the alarm service creates for today's notices, never reach t_sms, so no send job can pick them up. The SMS screens always come up empty.

Messages should be stored in and read from t_sms. Paged lists should show newest first. Pending messages should come back in queue order. Sending should record its status and result. Templates should persist per name.

Every method in SmsServer is a placeholder. GetSmsList, GetSmsListSearch, GetSmsListInfo and GetSendSmsList return null. GetSms, AddSms, DelSms, UpdateSendStatic, SaveSmsContent and SaveSms return true. ShowSmsModel and SaveSmsModel return without doing anything. The cause is plain: nothing here talks to the database. The alarm work makes this matter now. AlarmService.sendSms calls SaveSms for each mobile and then SysService.SearchAndSendSms, and it checks t_sms to avoid texting the same number twice a day. With the stubs in place, that chain stores nothing.

I'll go through DbHelperMySQL, which the alarm and new-table services are also moving to. That means swapping the Org using for DBUtility, MySql.Data and ZHKCommons. Wherever the caller hands me a value, I'll pass it as a MySqlParameter. GetSms, GetSmsListSearch and DelSms keep taking a ready-made vwhere string, because that is their existing contract with the forms, so I append it as given.

The two list methods share the same paging need, so I'll write one private helper for both. It always orders by TID descending. When flag is 1 it adds limit FormMain.PAGE and an offset for the current page; any other flag returns every row. The offset uses a `page` value, and I still need to confirm where that lives and who sets it. I'll clamp anything below 1 to the first page so a fresh form doesn't compute a negative offset. GetSmsList treats cond as the sender's user name. A null or empty cond lists everything, which keeps the query to a single parameterised statement.

For inserts, AddSms falls back to now() for SENDDATE and '0' for SENDSTATIC when the entity leaves them empty. That way a message added without a status lands in the pending queue. GetSendSmsList selects SENDSTATIC = '0' in ascending TID order, so the oldest goes first. UpdateSendStatic writes the status, the gateway result and SENDDATE = now().

SaveSms records the mobiles in RECEIVELIST, the type in SMSFROM and the signed-in user from GlobalInfo. It does not set SENDDATE, so before the send the value depends on the column's default. I should check that this fits the dedupe in sendSms, which compares date(SENDDATE) with today. SaveSmsContent simply forwards to SaveSms with no type and no result.

Templates live in t_sysparam under group 短信模板, keyed by PARAMNAME. SaveSmsModel uses insert … on duplicate key update. That only behaves as an upsert if t_sysparam has a unique key covering group and name, and that needs a look. Without it, repeated saves would pile up rows, and ShowSmsModel's GetValue would just pick one of them.

Tests should pin down several behaviours. A SaveSms row comes back from GetSendSmsList with status '0'. UpdateSendStatic takes that row out of the pending list and stores the result. GetSmsList with an empty cond includes the row, and with another user name excludes it. Flag 1 caps the count at FormMain.PAGE. DelSms removes the row. A template saved twice reads back the latest text. The notice tests already clean t_sms by a user-prefixed RECEIVELIST, so test rows should use a mobile string with that prefix.